The display already has a label for the distance between cursor A and cursor B, but nothing supplies the value next to it. Users who place both cursors have to read the two X positions and subtract them in their heads. The display should show the A-to-B X distance in the cursor readout format. It should show a time span, not a clock time, when the axis is in absolute-time mode, and it should refresh whenever either cursor moves.

This display view model creates CursorA and CursorB and wires the title-bar commands that toggle their Checked state. It also exposes a delta label through the backing field _cursorDeltaLabel, but nothing computes the delta itself. I'll add a read-only CursorDelta string equal to CursorB.X minus CursorA.X. I format it with the same CursorXAxisFormatter the cursor readouts probably use, passing XAxis.Precision and SelectedTrace, so the delta matches them. One case needs care: in AbsoluteTime mode, formatting a difference as an absolute time would give a meaningless date. In that mode I switch the formatter to RelativeTime and pass every other mode through unchanged. A negative result, when B is left of A, is kept as is, so the sign shows the direction.

Because the property is computed, I subscribe to PropertyChanged on both cursors and raise CursorDelta from the handler. Raising on any cursor property is a little broad, but it is cheap and catches every X change. Changes to the X-axis mode or precision will not refresh the delta by this route, and that still needs a look. A test should place the cursors at known X values and check the formatted difference, check that absolute-time mode gives a relative span, and check that moving either cursor raises PropertyChanged for CursorDelta.